Date-range queries in the repositories, such as the quotation lookups by validity date and by inclusion date, break or return the wrong rows when the server's culture does not read dates day-first. In a month-first culture, any day above 12 throws, and other dates can end up with day and month swapped. The queries should still widen the range to cover the whole first and last day, from midnight to 23:59:59.997, whatever the current culture.

Today GetPeriodoPorValidade and GetPeriodoPorInclusao build their bounds by formatting inicio and fim as "dd/MM/yyyy 00:00:00.000" and "dd/MM/yyyy 23:59:59.997" and parsing them back with Convert.ToDateTime. That parse uses the current culture, so the code only works where dd/MM is the expected order. Under a culture that reads the month first, a day above 12 throws, and smaller days come back with day and month swapped, which quietly queries the wrong period. The same round trip shows up in many repositories (Financeiro, Movimentacao, Fiscal, Aeb, Pdv and others), so I want one replacement pattern and will apply it everywhere.

Rather than keeping the string and pinning a culture or a ParseExact format, I will build the bounds straight from Year, Month and Day with the DateTime constructor. Midnight with 0 ms starts the range, and 23:59:59 with 997 ms ends it. That drops formatting and parsing completely and keeps the inclusive CompareTo filters unchanged. The .997 end stays because it is the last value SQL Server datetime holds before midnight. Comments that describe the culture dependency need trimming so they do not describe the old behaviour. A test should run these methods under a month-first culture with a day such as the 25th, and check that a row stamped late on fim is returned and that nothing throws.